The treasure box data only describes how rewards are mapped. It cannot say how many boxes the learner still has to open, when that count was last fresh, or whether the count could not be fetched at all. The UI needs this to show remaining boxes honestly when it is offline.

TreasureBoxData today holds the reward mapping, rewardCountMap, and the isLocalOpened flag. Nothing on it records a remaining-box count. The code that fills it probably reads that count from learning data, either from the server or from a cache. The display has to tell three cases apart: a fresh count, a stale cached count, and no count at all. So I'm adding left, a second-based lastUpdateTimestamp, and isNetworkFailed. I'm putting them on the existing class rather than making a separate result type, so callers keep passing a single object.

I'm adding a constructor that takes these three values, with isNetworkFailed defaulting to false. Once a class declares any constructor, C# no longer supplies the implicit parameterless one. That would break new TreasureBoxData() and any serializer that relies on it, so I'm declaring an empty parameterless constructor explicitly. The Course config also gains packId, groupId and courseId, all defaulting to 0, which is probably the key for looking up these counts. A test should check that the constructor stores its values, that isNetworkFailed defaults to false, and that the parameterless path still works.